The USS class-name constants on GraphAssetField are named BaseUssClass2 and InputUssClass2. The trailing "2" says nothing about what the classes style, which makes them confusing to read and easy to misuse from other editor fields that share this styling. Give them descriptive names that match what they are for. Nothing should change at runtime.

GraphAssetField holds three static readonly strings for USS classes. There is a base class, a content class built from it, and an input class built from it. The base and input constants have an unclear "2" suffix, while ContentUssClass already has a plain descriptive name. I'm renaming them to GraphAssetUssClass and GraphAssetInputUssClass. The prefix ties them to this field, which matters because other types reference them. Values still come from the same StringTable calls, and ContentUssClass keeps its name but is now built from the renamed base constant. I'm not changing those values.

This is a pure rename, so every reference has to move with it. That includes the constructor-side AddToClassList calls in this class, GraphObjectField's constructor, and the LabeledField setup in the Metadata namespace. Anything else that uses the old names, such as reflection or string lookups, still needs a search. The class strings themselves stay the same, so stylesheets keep matching. A test only needs to confirm that the fields still get the same class list as before.